Across the MainMenu forms and related UI code, some fonts and layout values are set with redundant casts and qualifiers, such as `((byte)(134))` charset arguments and `(int)base.Size.Width`. This noise makes the code harder to read. The cleanup must not change behaviour, so fonts and positions stay exactly as they are.

In this form, the title label is centred from `(int)base.Size.Width / 2`. `Size.Width` is already an int, and the form does not appear to hide `Size`, so the cast and the `base.` qualifier add nothing. `Size.Width / 2` gives the same integer centre. The salesman label's font uses `((byte)(134))` as the GDI charset, which is GB2312 and lets the Chinese text render. The literal 134 fits in a byte, so C# converts the constant implicitly and the same `Font` constructor overload is chosen.

I am applying the same simplification to every `Font(..., GraphicsUnit.Point, ((byte)(N)))` call in the sibling files, including the Arial ones with charset 0. I am also dropping a redundant `(float)` on a float `FontSize` and a redundant `(TextBox)` cast on `txtKeyword`. The second of these holds only if `txtKeyword` is already typed as a `TextBox`. That is worth confirming.

The only thing to verify is that the build still succeeds and resolves to the same overloads. Rendered fonts and label positions should be identical, so no new test is needed.